The SQLite business-layer class (SQLite_BaseBLL<T>) never touches the database. Every add, update and delete reports success or returns 0 without writing anything. AddReturnId gives no real ID, and Update ignores its where clause. Callers building on this layer cannot save records and cannot tell a failed write from a good one. Each of these methods should carry out the operation through the data-access layer and report its real outcome. That means a true or false result, the affected-row count, or the new row's ID, as the method's signature promises.

Right now SQLite_BaseBLL<T> is a shell. It declares a private SQLite_BaseDAL<T> _Container, but nothing assigns or reads it, and the constructor is empty. Each public method ignores its arguments. Add, AddList, every Update overload, UpdateList and Delete return true. Add<M> and AddReturnId return 0. Anything that checks these results is misled: a caller sees success on every write, and an ID of 0 that identifies nothing.

The data-access class already has, or is getting, methods that match these one for one. Add<M> builds the insert through SQLite_CreateSql.GetInsertSqlModel. For ReturnNormal it returns the ExecuteNonQuery row count. For ReturnId it runs the insert and then SELECT last_insert_rowid() on the same command inside ExecuteTrans, so the ID belongs to this insert. AddList puts all rows in one transaction, and Update<M> matches on the primary key and returns true when a row changed. So the business layer does not need its own SQL. I create the DAL in the constructor and have each method forward to it. I could make the BLL inherit from the DAL, or copy the SQL building into it, but the field is already there and typed for this purpose. Keeping the BLL as a thin layer over one container leaves room for business rules later without repeating persistence code.

The mapping is mostly direct, with a few details. Add(T, String) returns Boolean, so I call the DAL's Add with the default return type and compare the row count with > 0. AddReturnId calls the same DAL Add with ERetunType.ReturnId. Add<M> passes pReturnType through unchanged, so it gives the new ID for ReturnId and otherwise the affected-row count. The Update overloads with pWhere and paras pass them straight through, so the condition finally limits which rows change. UpdateList passes pFieldName, which is no longer dropped. Delete forwards to the DAL's Delete. As I understand it, that is a logical delete: the record stays and is flagged IsDeleted. I'll say so in a comment so nobody expects the row to be gone.

Some edge cases change behaviour. AddList used to return true for a null list. The DAL calls Select on the list, so null now throws, which I think is better than a false success. What ExecuteTrans does with an empty list still needs a look. A failure inside the AddList transaction throws instead of returning false, so callers wrapping it should expect an exception. Delete with zero or a negative id used to "succeed" every time; now the result depends on what the DAL finds.

This only makes sense if the layers below work as well. The DAL bodies, the query base class (GetList returning a real DataTable, GetCount and Exist hitting the table), the connection settings building a real connection string, and the header-cookie properties all stop being stubs together. I also need to check the other BLL call sites that relied on the constant true, since some may have hidden real failures.

Tests against a temporary SQLite file should pin this down. Add should return true and raise GetCount by one. AddReturnId should return an ID greater than zero that finds the inserted record. Add<M> with ReturnNormal should return 1. An update with a where clause should change only the matching rows. An AddList with one bad row should add nothing and throw. After Delete, the row should still be present in the table with IsDeleted set.